On the events tab, typing a date that is numeric but does not exist, such as day 31 with month 04, and pressing the date filter button crashes the window instead of showing the usual wrong-date warning. The check only confirms the fields are numbers, so the bad date is not caught until the date is built. Both the start and end dates are affected. Such input should be treated like any other bad date entry and show the same warning, with no crash. The window also has a couple of spots where background work reads or touches controls off the UI thread; these should be made reliable.

The events tab date filter parses ten boxes into shared temp fields and records each failed box as a bit in eventsDateValueError: the five start bits sum to 31, the five end bits to 992. Only the numeric form is checked. If none of the relevant bits is set, it calls the DateTime constructor directly for etStartDate and again for etEndDate. A day like 31 in April passes the numeric check, and the constructor throws ArgumentOutOfRangeException, which nothing catches. So instead of reaching the final test, where a zero mask means success and a non-zero mask presumably leads to the warning, the handler blows up.

I plan to wrap each constructor call in a try/catch for ArgumentOutOfRangeException. When it throws, I set all five bits for that date, 31 for the start and 992 for the end, because the constructor does not say which field was wrong, so every box of that date is marked. I prefer this to checking day against DateTime.DaysInMonth myself. The constructor already enforces every range, including month 13 and hour or minute overflow. Checking by hand would repeat that logic and could miss cases. The start date must still be built before the end parse overwrites the temp fields, and wrapping the call in place keeps that order.

Two threading issues sit in the same class. controllerMarkTimer is a System.Timers.Timer, so its Elapsed handler runs on a thread-pool thread. ControllerMarkTimer_Elapsed probably touches controls, so I set SynchronizingObject to the form so the handler is marshalled to the UI thread. In the filter method, the lambda passed to the new Thread reads eventsTabSearchBox.Text on the worker thread. I read the text into a local on the UI thread first and capture that local instead. The eventsFilter array capture stays as it is.

A test should open the events tab and enter start 31/04/2024 00:00 with a valid end date, firing each box's KeyUp handler. It should then click the filter button and assert that eventsTabFilterDateWarningLabel is visible with the text Messages.Bledna_data rather than an exception escaping. A matching case for an impossible end date would cover the 992 path. I still need to check how the warning path reads the individual bits to mark boxes, so that setting all five bits at once displays sensibly.